The event wiring in PowerupButton, and in a few similar components such as AutoExplode and TurnOffTheLight, is noisy. Every Register or Unregister call on EvtBase first copies the handler into a throwaway local delegate like evt or evt2 and then passes that local. The pattern repeats in several places, hides which method is being hooked to which event key, and makes the code harder to review. The handlers, event keys and behaviour must stay exactly as they are.

Today PowerupButton registers UpdateProgress under powerup.itemKey + "_timeUpdate" and PowerupFinished under powerup.itemKey + "_end" when a boost is used. It unregisters both in PowerupFinished and, when powerup is not null, in OnDestroy. Each time it first assigns the method group to a local (an EvtDelegate<float> named evt, an EvtDelegate named evt2) and then hands the local to EvtBase. Those locals add nothing. Because the generic argument is spelled out explicitly, as in EvtBase<EvtDelegate<float>>.Register, the compiler can convert the method group straight to the parameter's delegate type.

I will pass UpdateProgress and PowerupFinished directly. A locals-free variant using an explicit new EvtDelegate<float>(...) would just be noise in another form. Unregistering needs care. It probably removes by delegate equality, and a delegate built from the same instance method on the same target compares equal whether or not it went through a local. So a fresh conversion at the Unregister site still matches the one created at Register, exactly as the separate locals do now. Someone should still check that EvtBase removes by equality rather than by reference identity. That is the only way this edit could change behaviour, and the old code would have had the same exposure.

The same simplification fits AutoExplode's Explode and TurnOffTheLight's TurnOff. The copy-to-local pattern before foreach loops in OverviewPanel and DroppedItemPool can go too, since iterating the field directly gives the same elements. A test should use a boost, fire the _timeUpdate and _end events, and assert that the handlers run once. After _end, a further _timeUpdate should not reach UpdateProgress, and destroying the button should leave no handlers registered.